The data grid control's source is cluttered with casts that add nothing: null arguments cast to a parameter type, enums boxed to Enum before serialization, `this` cast to an interface it already implements, and numbers cast to double or float where the conversion happens anyway. The sibling legend, axis and global-attribute code has the same clutter. It makes the grid's layout, highlight and serialization paths harder to read and review. I want the grid's code tidied so those casts are gone. Behavior, saved formats and public API must stay exactly the same.

The grid's code is full of casts that look like they were added to force a conversion the compiler already does. The default constructor chains with `this((IAmbient)null)`. The serialization routine casts `contentLayoutMode` and `interlaceMode` and their defaults to `Enum`, and casts `cellAttributes` and `highlightAttributes` to `object`. The mouse handlers pass `(IHighlightSource)this`. `Pen` gets `(float)attr.BorderWidth`. Data comparisons are written `(object)data == (object)scaleInfo.m_dataRaw`. The scroll-range arithmetic casts each integer product to double. None of this changes meaning, but it hides the real logic. I'll strip the casts here and in the same places in the sibling classes, so the style stays consistent.

The risk is that some of these casts are not really redundant. They may be choosing an overload or changing member lookup. I'll check each kind. First, a bare `null` in `this(null)` and in the `SeriesPointResolver` constructor only compiles if no other overload takes a reference type in that position. If it compiles, there is one candidate and the same one gets picked. Second, for `sd.Serialize` with enum arguments, I need to confirm the serializer has no overload that a `ContentLayout` or `Interlaced` value binds to more tightly than the `Enum` one. Otherwise the stored value format could quietly change. The object/string/ObjFlags overload used for "Cells" and "Highlight" needs the same check.

The member-access casts need more care. `highlightAttributes` is typed `HighlightDataGridAttributes`, but `Target` and `mouseLeave` are reached through a cast to `HighlightLegendAttributes`. That is probably a base class. If the grid subclass redeclares `Target` or `mouseLeave` with `new`, dropping the cast would switch which member runs. I'll confirm there is no such hiding before I simplify. The `gx.Dispose()` call has a similar catch. If the static type of `gx` implements `IDisposable` explicitly, the plain call won't compile, so that has to be looked at too.

Equality is the other thing to get right. `data` is an `IDataEx`, and `m_data` and `m_dataRaw` are compared against it. With interface-typed operands, `==` is reference equality, just like the `object` casts. But if either field's declared type is a class with an overloaded `==`, the comparison would change meaning. I'll check the field types. In the legend, the `font != baseFont` check relies on `Font` not overloading the operator, which probably holds.

The arithmetic I can reason through directly. `columnState.totalCount * cellWidth + rowState.headerSize` was already evaluated in integer arithmetic before being cast to double. Leaving it as an integer subexpression and then subtracting `(double)width` gives the same value, including any overflow. Dividing by `cellWidth` then produces a double either way. The same holds for `hiddenRows`. In the scroll bar setup I keep `(double)this.totalCount`, so `visibleCount / (double)totalCount` stays floating-point division and does not truncate to zero. That is one place a cast must survive, along with `(double)width` and `(double)height` in the hidden-count arithmetic. `Pen(Color, float)` takes the border width through an implicit widening.

For verification, the build itself catches most mistakes, through ambiguity or binding errors. Beyond that, I want a serialization round-trip test for the grid. It should save and reload ContentLayout, Interlaced, Cells and Highlight, and the output should match what the code produced before. A layout test should pin the column and row scroll ranges and the scroll bar's visible fraction for a grid wider than its area. A highlight test should check that enter, hover, move, up and leave still fire on the grid when no row is selected. I'd also confirm that spread layout still turns on only when raw data is not in use.